Callers of MsgBox.ShowOk and MsgBox.ShowYesNo must always pass a callback, even when nothing should happen after the player dismisses the box or answers "no". That forces explicit nulls at every informational prompt. Both callbacks should be optional so simple message boxes are shorter to write.

Today ShowOk takes key and onOk as required parameters, and only sound and icontype have defaults. ShowYesNo likewise requires onYes and onNo before its optional sound and icontype. Many prompts are just notices, or yes/no questions where "no" only closes the dialog, so callers pass null by hand. I can give onOk and onNo a default of null. This is legal because every parameter after them already has a default. I keep onYes required, because a yes/no box with no yes action makes little sense. Adding overloads would also work, but they would duplicate the body and could make some call shapes ambiguous. A default value is simpler.

Existing callers keep compiling, because any positional argument still lands in the same slot. The body has to cope with a null onOk or onNo. The old signature already allowed an explicit null, so the dismiss path probably checks for null already, but I still need to confirm where those callbacks are stored and invoked. A test should open both dialogs with the callback left out, press the button, and check that the box closes without throwing.